On the recording step of the MyShow card flow, two things go wrong. Tapping the restart button while a recording or playback is running leaves it running. Moving on to the next step always saves a recording path, even when nothing was recorded. A recording still in progress is also never finished. The finish page then tries to upload a recording that doesn't exist. The next step should stop any running recording and save a recording only if one was made.

Right now the restart handler resets the tip text and the button sprite, sets CurrentState to RecordState.UnKnown and hides ReStartButton. It only resets state. If the plugin is still recording or playing, that keeps going underneath. I'll check CurrentState first and call UnityPlugin.Instance.StopRecord or StopPlayRecord before resetting. The next-step branch always builds MyShowRecordUrl as a file:// path to RecordFileName.amr and stores it in PlayerPrefs. A user who never recorded therefore gets a URL to a missing or stale file. A user who taps next mid-recording gets a file that was never closed. For the mid-recording case I'll reuse RecordButtonEvents rather than calling StopRecord directly. That keeps one stop path, so the sprite, the tip and the state move together. It probably leaves the state as something other than UnKnown. I then store an empty URL when the state is still UnKnown.

The finish page has to respect the empty URL. When the URL is empty it should drop MyShowRecordUrl from UpLoadFilesDic, so a leftover entry from an earlier pass isn't uploaded. Its upload callback also needs to report success only after the last file has gone up. A test should cover the upload path: when the photo is missing, the upload fails, shows the retry prompt and sends nothing else. Then a retry with the photo back should upload everything and report success.